The bat-rebound code in the torpedo's collision handling stores the reflected velocity in a variable named `vec5`. The name says nothing about what the value is, which makes this branch harder to read. Rename the local so it says what it holds, as part of a wider cleanup of local names across the game scripts. Behaviour must stay exactly the same.

When a torpedo hits a bat, the handler sets `batHit`, gets the `CS_Bat` from the collider's parent, and asks it for `GetReflection(pRigidbody.velocity)`. It then makes the y component non-negative so the shot heads toward +Y, scales the vector by 1.8, and if its squared magnitude is below `VELOCITY_SQR_ADJUST` it logs the slow speed and replaces the vector with its normalized direction times `VELOCITY_ADJUST`. The result is written back to `pRigidbody.velocity`. All of this runs through a local called `vec5`, which reads like a leftover numbered temporary. `reflection` matches the value returned by `GetReflection`, so I'll use that.

This is a pure rename inside one method. The sign flip, the 1.8 factor, the threshold comparison, the print text and the final assignment keep their exact form, and the torque applied when `kind == 0` is untouched. I'm not pulling the boost-and-clamp logic out into a helper. That would change structure in what should be a naming-only edit. I need to make sure `reflection` doesn't shadow a field or another local in that scope. The matching renames in the planet scripts are separate. No new test is needed beyond confirming it compiles and that a bat return still goes upward at the same speed.